Nothing shows that the combined sales price and discount GUP procedure honours the Date argument. A customer price valid only for a limited period has to be picked up when the caller asks about a date inside that period, or quotes for past or future orders come out wrong. I want a test that shows the procedure prices as of the requested date, with the discount still worked out against that price.

The existing tests seed the shared TradeAgreements data and call the procedures by name through Procedure, but none ask salespriceanddiscountgup about a specific date. The output is a semicolon-separated pair, price then discount, so a date-sensitive case has to check both numbers together. I'll seed an extra PriceDiscTable row on top of TradeAgreements: a PriceSales relation for customer module, table-level item I1 and account C1, amount 60, running from 2020-01-01 to 2020-12-31. I'll then ask for 10 pieces on 2020-06-01. That date sits well inside the range, so the test does not turn on whether the bounds are inclusive.

The expected discount, 40, depends on the 5 % and 1-per-unit agreements that I believe TradeAgreements already sets up for C1 and I1. That is probably right, but I still need to check the seed. At the 60 price, 5 % of 600 gives 30 and 1 off each of 10 units gives 10. I parse both parts with the invariant culture so the test passes under any locale, and I compare the two as an ordered pair. No production code needs to change unless the test fails.